The Motech linear power supply driver hides failures. When the serial port gets no reply, the command returns as if it succeeded, and callers parse stale buffer contents. The controller self-test reports success whenever any message was produced, even after earlier checks failed. Both should report failure.

In the command routine, a failed write already throws PortOperationException. When base.SerialPort.Read(25, 0) returns false, though, the method simply returns. Callers then read whatever happens to be left in the input buffer as if it were the reply. The fix is to treat a missing reply as a failed command and throw NoResponseException with base.Device. I prefer that over returning a flag, because it matches how the write failure is already handled, and callers never check a return value here. The BytesRead <= 0 check after the read stays as it is. Callers that probably relied on the silent return may now see exceptions, and I still need to look at them.

In the controller test, the final assignment overwrites the earlier TestResult = false branches, so success depends only on TestMessage.Length > 0. I'll combine the two: TestResult stays true only if it was still true and a message was built. A test should check that a failed read throws, and that an earlier failed check keeps TestResult false even when the message is non-empty.